When the camera zooms back out soon after zooming in, the time-scale transition gets into a fight. The slow-motion coroutine from the zoom-in keeps running alongside the new one that restores normal speed, so game time can flicker or end on the wrong value. Zooming out should take over the time change cleanly, the same way zoom, move and rotate already do.

Right now the zoom-in starts TimeRoutine(1, 2f, 0.5f) with a bare StartCoroutine and keeps no handle to it. The zoom-out then starts TimeRoutine(3, 0.5f, 2) the same way. If zoom-out fires before the first routine finishes, both run at once. Each probably writes the time scale every frame, so they overwrite each other, and the last writer decides where time ends up. The zoom, move and rotate routines already avoid this because they keep IEnumerator fields (__zoom, __move, __rotate) that the class can use to stop them. Time is the only one left without a handle.

I'll add an __time field, assign it on zoom-in, and on zoom-out stop it if it isn't null before starting the three-second routine. This follows the existing pattern and is safer than name-based stopping, which needs string coroutines. The BlackboardText fix to stop "Fill" instead of "Recharge" is the same kind of cleanup. A test should zoom in, zoom out within a second, and check that the time scale ends at 2 with no jitter. It should also check the first zoom-out, when __time may still be null.